The parameter direction enum for transaction parameters is being renamed. Its members are now `In` and `Out` rather than `Input` and `Output`. Every place in the Tracker code that builds a TransactionParameter still assigns `ParameterType.Input` or `ParameterType.Output`, so those call sites no longer compile against the updated library. This includes the transaction in this file that takes an organizationId and returns an interaction address. Please update the affected Tracker code to use the new member names so the project builds again. The parameters sent to the stored transactions must keep exactly the same order, data types and values.

This method builds a TransactionParameter list for a stored transaction. It has one input, organizationId, followed by nine outputs: InteractionAddressInstanceId, LocationId, InteractionAddressTypeId, InteractionAddressSubtypeId, Value, IsDefault, IsDefaultAddressForIndividual, SystemInsertDate and Version. Each one sets `Type` to `ParameterType.Input` or `ParameterType.Output`, then a `ParameterDataType`, and is added to `transactionData.Parameters` in a fixed order. The rows read back later probably depend on that order.

The ParameterType enum now exposes `In` and `Out` in place of the old names, so every assignment here fails to compile. The fix is a direct rename. `Input` becomes `In` and `Output` becomes `Out`. I don't add aliases or an obsolete shim on the enum. Keeping two spellings for the same direction would leave the codebase inconsistent. The other Tracker files I'm changing alongside this one all move to the short names.

Only the direction member changes. Data types stay as they are: Int, GUID, Bit and DateTime. The GUID type on the Value output looks odd, since Value is read back as a string, but the code comments on it explicitly. Changing it isn't part of this rename, so I leave it alone. The null handling for organizationId also stays. A null leaves the parameter value unset, and the public entry points reject null before reaching this method. Parameter count and order don't move, so the stored procedure contract is unaffected.

The same rename is needed wherever the enum is used, not just in the files I already know about. That includes the title update transaction, the call id lookup, the bigint/nvarchar lookup and the other Tracker queries. I still need to search the whole solution for `ParameterType.Input` and `ParameterType.Output`, including any reflection or string-based uses. I should also check whether the enum's underlying integer values were kept. If the library serialises the member name rather than the numeric value, the remote side would need to accept the new names. That needs a look in the library before I assume the wire format is unchanged.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test for this method should build the transaction for a known organizationId and assert the parameter list. It should contain exactly ten parameters: the first is `In` with the organizationId value, and the rest are `Out` with the data types listed above, in the same order. That pins down both the new direction names and the parameter layout that the result reading relies on.